The projected runtime classes in AdaptiveCards.ObjectModel.WinUI3, such as AdaptiveImageParser, AdaptiveCard and AdaptiveImage, have no way to report the interface ID of their default interface. Each class needs to expose that IID so interop code can query it consistently across the projection.

Today AdaptiveImageParser compares instances by ThisPtr in its == and != operators, and Equals delegates to ==. Nothing on the class gives the GUID of its default interface, IAdaptiveImageParser. Other projection code that wants to query or marshal through that interface has no per-class entry point to ask. The same gap exists in every sibling runtime class, so I am filling it uniformly, including AdaptiveCard, AdaptiveFact and AdaptiveCarousel.

I am adding an internal static PIID property that returns GuidGenerator.GetIID(typeof(IAdaptiveImageParser)). It stays internal so the public surface does not change. Computing the GUID from the interface type, rather than hard-coding a GUID literal, keeps it tied to the interface's declared identity. The equality members stay exactly as they are. A test should check that PIID equals the IID that GuidGenerator reports for IAdaptiveImageParser, and that PIID differs between classes.